The council room page's activity panels are hard to maintain. The spy panel refers back to its page through a field with a meaningless name, and it calls page helpers whose names don't say what they do: the shared clock estimate, the sheet relayout, the refresh after clue typing, the vote on a player, and the submission of an activity edit. Other panels use different names for the same helpers. I want the spy panel and the surprise panel's join and leave actions to use the same clear, consistent names as the rest of the page, with unchanged behaviour, so the panels can be read and changed together.

Today the spy panel's Update method reads everything through a field called gdo. That covers the snapshot's ViewerId and Members, _model.CanAct, _voice, Height, ActivityManager and Dispatcher. It works out the countdown from gdo.ActivityNow(activities) and, when its layout key changes, dispatches a cached action held in a field named gdp. RelayoutIfCurrent checks _sheetGeneration against its own sheetGeneration and then calls RebuildSheet. Typing in the clue box calls RefreshSpyPanel. The row helper's SelectAsync goes through panel.gdo.SelectSpyPlayerAsync. Further down, the surprise helpers already reach the page through a field named page, but their join and leave actions call SubmitActivityAsync.

The page's other panels are being brought onto one vocabulary at the same time. The surprise renderer, the crocodile panel and the fruit panel scope move to a page field and a shared EstimatedServerNow. The invite flow gets descriptive names such as HideInviteCard and WaitUntilReadyAsync. So the spy panel has to follow. Otherwise it keeps calling members that no longer exist under their old names, and it stays the one panel that reads differently. I'll rename its back-reference to page, and the cached dispatch action to update. Its calls become EstimatedServerNow, SizeActivitySheet, RefreshActivities and VoteSpyPlayerAsync, and the surprise join and leave go through ApplyActivityEditAsync.

I could keep a thin alias on the page for each old name, or a per-panel helper. That would leave two names for one operation, which is exactly the confusion I'm removing. A straight rename at each call site is smaller and leaves nothing stale. None of the conditions change. The under-500 height check, the 4-to-10 player registration bounds, the remaining-seconds guard and the 180 value in the CouncilActivityEdit arguments all stay the same.

Some things need care. RefreshSpyPanel becoming RefreshActivities and RebuildSheet becoming SizeActivitySheet are only safe if the new page methods do at least what the old ones did for this panel. The clue-changed handler depends on that refresh to re-run Update, so the describe button's enabled state follows whether the clue is blank. I still need to check that RefreshActivities does this, and does not just probably refresh other panels too. The same goes for SizeActivitySheet: it has to resize the sheet after a layout-key change. The dispatched action is created lazily with ??=, so renaming the field must keep one shared instance. The generation guard in RelayoutIfCurrent must still stop stale relayouts after the sheet is rebuilt.

Beyond this file, the SpyPanel's declaration in its other partial part has to rename its fields to page and update. Whatever builds the panel has to assign page instead of gdo. The page itself has to expose the renamed methods, and any other callers of the old names need updating so the build stays clean.

Tests should pin down the spy panel's behaviour after the change. The countdown is computed from the estimated server time and is clamped at zero. Typing a clue enables describe only when the text is non-blank, CanAct is true and time remains. A layout-key change causes exactly one relayout, and only for the current sheet generation. Selecting a row votes for the player at that index. Joining or leaving the surprise session sends the same edit as before, and does nothing when there is no surprise session.